In RunWithTimeout, the local flag is named "timeout" but holds true only when the task finished in time, so its name says the opposite of what it means. A comment has to explain this. Rename it so the code reads correctly without that comment. Behaviour stays unchanged.

RunWithTimeout waits on the task with task.Wait(millisecondsTimeout) and stores the result in a bool called timeout. Wait returns true when the task finishes within the limit. That makes the variable true on success, and the return expression "timeout ? task.Result : default(T)" reads as if it returns the result only after timing out. The existing comment admits the name is inverted. That is a sign the name should change, not that more comments are needed. I am renaming it to completed, shortening the comment to state what it holds, and using the new name in the return.

This is a pure rename. The catch still swallows AggregateException and leaves the flag false. Callers still get default(T) on a fault or a timeout. I am deliberately leaving that behaviour out of this change. The variable is local, so nothing else needs updating. A test would only need to confirm that a completed task returns its result and that a slow or faulting task returns default(T).